The SMTP persistor does not mail the EDI message that it is given. It attaches a file looked up under a fixed temp folder by message id. That file usually does not exist, so the send fails or mails the wrong content. It also never releases the SMTP client or the mail. The mailed attachment should carry the message's own content, named after its id. Ids that point outside the folder must still be refused.

Right now PersistMessage creates an SmtpClient and a MailMessage and never disposes either one. It resolves c:\temp\ plus the MessageId to a full path and checks that the result stays strictly inside that base folder. If the check fails it throws ArgumentException. After that it builds an Attachment from that path. The message content already sits in memory, so reading a file that nothing here wrote is the bug. The simplest fix is Attachment.CreateAttachmentFromString, using MessageContent and MessageId as the name, UTF-8, and the same "application/edidinges" media type. Writing a temp file first and then cleaning it up would add I/O for no gain.

I keep the path computation and its check exactly as they are. It still rejects ids like "../b.edi". A null id resolves to the base folder itself, so the length comparison rejects it too. Putting the client and the mail in using blocks means both are disposed when the send succeeds and also when the ArgumentException is thrown. Disposing the mail should also release the attachment. The check still runs before the attachment is built, so a bad id never leads to a send attempt.

Nothing outside this method has to change. The SMTP persistor test should pin down three things: the attachment carries the message content under the message id as its name, a traversal id still throws ArgumentException, and no stray file appears in the temp folder.